The capture markers and capture numbers in the flight-management viewports check the display mode and zoom view against older enum values: an "automatic" user display mode and a "manual" zoom mode. Other viewport models, such as the aircraft symbol, the flight-line corridor and the map layers, are moving to one shared display-mode value and the single-line/multi-line zoom views. Captures need to follow the same mode and views. Otherwise markers and numbers act on a different idea of the current mode than the rest of the viewport, and the display falls out of step when the mode or zoom changes.

The capture model uses `UserDisplayMode.Automatic` in four places. In `OnMarkerVisibilityChange` and `OnNumbersVisibilityChange` it shows a marker or number in that mode only when the setting is on and the capture is on the current flight line. Outside that mode the setting alone decides. `OnFlightLineSelected` returns early unless the mode is automatic, so the user's choices stay as they are in other modes. `OnActiveZoomViewChange` doubles the symbol size when `ActiveZoomMode` is `ZoomMode.Manual` and the mode is automatic. Otherwise it uses 1.5 times.

The other models are being brought onto one value. The corridor's `ToggleBetweenZoomModes`, the aircraft's `DisplayMode.Zoom` and the layer manager's `DisplayView.ORIGINAL` all become `DisplayMode.Pilot`. The zoom checks use `ZoomedView.SingleLine` and `ZoomedView.MultiLines`. The flight-line model already passes `_terralensViewsGroup.ActiveZoomMode.Data` as a `ZoomedView`, so comparing it here against `ZoomMode.Manual` no longer fits.

I'll compare against `DisplayMode.Pilot` and treat the old manual zoom as `ZoomedView.SingleLine`. Single-line is the close-up view, where the corridor also appears, so it is the natural place for larger markers. I'm not adding a translation layer between the old and new enums. That would keep two names for one mode, which is the drift this work removes. The logic itself stays the same: the same conditions, the `* 2` factor, and the null guards on `_capNumLabel` and `_marker`. The comments need updating to say pilot mode and single-line zoom so they match the code.

Any remaining references to `UserDisplayMode.Automatic` or `ZoomMode.Manual` elsewhere in the project still need a look, and so do the places that set these values. Tests should check four things. In pilot mode, a marker and number for a capture on the current line show only when visibility is enabled, and stay hidden for a capture off that line. Outside pilot mode, the setting alone decides. The symbol size is twice `CapturePointSize` only for single-line zoom in pilot mode, and 1.5 times in multi-line zoom or any other mode. Selecting a flight line outside pilot mode leaves visibility untouched.